The Resolution button in the pause/settings menu gets stuck when the screen lists the same size twice, for example one size at two refresh rates. Pressing it keeps showing that size and never reaches the others. It should step through every listed resolution and wrap back to the start.

Each press of ResolutionButton increments k and sets the label to getResolution(k). That shows resolutions[k-1], or falls back to resolutions[0] once k-1 runs past the end. The wrap is detected by comparing the label text with resolutions[0]'s "WxH" string, and when they match k resets to 1. That breaks when resolutions[1] has the same width and height as resolutions[0]. With 1280x720, 1280x720, 1600x900, the press that reaches k=2 shows 1280x720, which matches, so k resets. The button then bounces between 1 and 2 and never shows 1600x900.

The fix is to decide the wrap from k instead of from the text: reset k to 1 when k > resolutions.Length. That is exactly the press on which getResolution falls back to entry 0. The fallback display and the three-entry example in the comment (k=4 shows entry 0, then wraps) stay true, so I'll fold the old explanatory comment into the header.

A test should stub Screen.resolutions with that duplicated list and press Resolution repeatedly. The labels should come out as 1280x720, 1600x900, 1280x720, 1280x720, 1600x900, which pins down both the full cycle and the wrap. The test must restore the device list afterwards.